The public helper on GameDataManager that reports whether a saved operation has been completed is spelled "GetOpreationData". The misspelling is copied into every caller and into the tests. It makes the API harder to find and reads as a typo. It should be spelled GetOperationData everywhere, and behaviour should stay the same.

GameDataManager exposes a static GetOpreationData(string name), which returns whether GetOperationValue(name) is greater than zero. The neighbouring method already uses the correct "Operation" spelling, so the typo stands out. It also leaks into every gameplay check: MazeChestPop.Init reads PCM9UseKMagnet, M9KeyOut and M9CostGold through it, and Mission9, SpeakersPop, GetOrSetItem and RoomTests all call it as well. I'm renaming it to GetOperationData outright rather than keeping the old name as a forwarding alias. The class is static and the call sites are internal to the project, so a straight rename across the codebase is simpler and leaves no second name behind.

The method body stays exactly as it is, and so do the operation key strings, which tie to saved data. Renaming the method therefore changes nothing at runtime. The RoomTests assertions only need their call sites updated. Their existing expectations, such as OpenBox, OpenTheSpeaker and M9CostGold flipping at the right moments, already pin the behaviour, so passing tests after the rename confirm nothing moved. I still need to search for any other references to the old name, including any project code not covered by the files I'm editing.